Several designer tests drive modal dialogs such as FormOlapInnerFunctionSelector the same way. Each one builds its own timer, wires a tick handler that finds the visible dialog and fills it in, starts the timer, clicks a menu item, and stops the timer in a finally block. This copied boilerplate is long and easy to get subtly wrong. The tests should express only "when this dialog appears, answer it like this, while doing that", so they are shorter and consistent.

Today the TopCount test in DesignerWindowTests answers a modal dialog with its own code. It creates a Timer with a 100 ms interval, and each tick walks Application.OpenForms for visible FormOlapInnerFunctionSelector instances. For each one it sets txtValue to 2 and clicks ButtonOk. The test then performs the menu click that opens the dialog, with the timer's Stop in a Finally. The same scaffolding appears almost word for word in DesignerItemTests, once for FormOlapInnerFunctionSelector and once for FormOlapFunctionSelector. Only the form type, the answering actions and the triggering click differ.

I want to route all of these through one shared generic helper, StaticReportTests.Answering(Of TForm). It takes an answer action that receives the form and a trigger action. The timer setup, the OpenForms scan, the Visible filter and the guaranteed stop then live in one place. I prefer this to a per-class private helper because the pattern crosses test classes, and StaticReportTests is probably a fitting home. That helper must keep the existing semantics: poll while the modal loop runs, filter by Visible, snapshot the forms with ToArray before acting, and stop the timer even when the trigger throws. Otherwise a stray timer could answer a later test's dialog.

In this test the answer lambda keeps the txtValue and ButtonOk steps unchanged, and the trigger stays the DropDownItems(2)/(0) click. The assertions stay as they are: one row item and "TopCount" in MdxCommand. These existing assertions pin the behaviour, so if the helper fails to answer the dialog, the test should hang or fail visibly rather than pass silently.